The agent certificate tests have gaps. The only refusal case covers a name that no granted policy matches. Nothing checks that a name in a DNS domain AlreLio does not manage is also refused with 403, with its own recorded reason. The agent-facing renew endpoint has no tests at all. We need tests showing three things. An agent can renew a certificate whose key was generated on the server and get a genuinely new certificate. Renewal is rejected when the client holds the key. Renewal is forbidden when the agent lacks the renew action.

The single refusal test posts a request for "nope.other.test" with generateKeyOnServer set. It expects 403, then looks up the request status. It asserts that the status is "denied" and that the failureReason starts with the no-granted-policy message. There is a second way a name can fall outside what an agent may ask for: its DNS domain is not one AlreLio manages. That case probably goes through a different check with a different message, "AlreLio does not manage DNS domain \"unmanaged.test\"". The arrange and assert steps are the same in both cases; only the name and the expected reason prefix change. So I'll turn the fact into a theory with two inline cases rather than copy the test. The name becomes more general, since it now covers any name outside the granted policies. I keep the StartsWith check so trailing detail in the reason doesn't make the test brittle.

The renew endpoint, POST /v1/api/certificates/{name}/renew, is untested from the agent side. For the happy path I issue "srv.pki.test" through the fixture's IssueAsync, using a server-generated ecdsa_p256 key. I record the stored certificate using ICertificatePersistenceService.FindByRequestIdAsync, then renew as pki.Agent and expect 200. The meaningful assertion is not just the status code. FindLatestDeployableForClientAsync for the agent and that name must now return a certificate with a different Id than the original. That proves renewal actually produced and registered a new deployable certificate, rather than returning the old one.

For refusals I use a second theory. "csr.pki.test" stands for a certificate whose key the client holds. The server can't renew it without a new CSR, so I expect 422 Unprocessable Entity. "drop.other.test" stands for a name where the agent's policy lacks the renew action, so I expect 403. The existing tests elsewhere in this class already show the agent getting 403 on the download for "drop.other.test". I'm assuming the fixture seeds those names with those grants; that still needs a check against the fixture setup before I rely on it. Only status codes are asserted here, because the response bodies for these paths aren't something I want to pin yet.

Alongside this, the management lifecycle tests get matching conflict checks. Revoking an already-revoked certificate, or rekeying one that was already rekeyed, should return 409. Together these pin down that each lifecycle action is accepted once and refused cleanly afterwards.